When the programmer reads the time zone back from the Pumori controller, the daylight saving offset comes out wrong. It is stored only when the controller reports no daylight saving, and it stays unset for both daylight saving modes. It should be stored when a daylight saving mode is active, and left unset otherwise.

In the result handling of the programmer task, step 3 reads the daylight saving mode into TimeZone.DaylightSavingTimeType. Step 4 then reads a parameter and casts it to short for TimeZone.DaylightSavingTimeOffset. Right now that assignment is guarded by an equality check against NoDaylightSavingTime, so the offset is kept only when there is no daylight saving. When a daylight saving mode is active, the offset the device returns is thrown away. The comment above it describes the same inverted logic. The fix is to negate the condition so that any mode other than NoDaylightSavingTime stores the offset, and to correct the comment to match.

Checking "not equal to NoDaylightSavingTime" is better than listing each daylight saving mode. It covers both current modes and any future ones. I should still look at where step 4's command is issued, to see whether it is sent or skipped under the matching condition. If the two don't line up, the cast of executedCommand to GetParameterCommand could run against the wrong command.

A test should cover each daylight saving mode and check that the offset read back is stored. It should also check that with NoDaylightSavingTime the offset stays unset.